Swiping left or right to switch maps only works when the finger moves fast. A slow swipe that covers the same distance a few pixels per frame never changes the map. Any swipe that passes the 20-pixel threshold should switch maps, however slowly it is made.

The block guarded by Hua compares the current touch x with m_screenpos1.x. It switches to Lmap or Rmap once the difference passes 20 pixels in either direction, provided NBuId is above 8. The trouble is that Hua is set to false as soon as the block is entered, before the distance is checked. This block probably runs more than once per touch, so a slow finger hits it on an early frame while still under 20 pixels. That first check uses up the flag, and the later frames that do pass the threshold are ignored.

My fix is to clear Hua only inside the two branches that pass the threshold. A short wobble then no longer uses up the swipe, and each swipe still fires at most once. A swipe past 20 pixels with NBuId at or below 8 also clears the flag. That is fine, since it was a real swipe. A touch that never reaches 20 pixels leaves Hua set, so I still need to check where Hua is reset at the start of a touch. The test should run a swipe of a few pixels per frame and assert that the shortcut grid changes, next to the existing fast swipe.